In the chart designer, the code that gathers every chart type's ChartText collection leaves out funnel and pyramid charts. Their chart text items therefore miss whatever processing the designer applies to the other chart types, so their chart text behaves inconsistently at design time.

In this designer code I build a `texts` array of ChartTextCollection objects, fetching each one through `chartComponent.GetProperty` with a property path such as "BubbleChart.ChartText", "ScatterChart.ChartText", "HeatMapChart.ChartText" and "ProbabilityChart.ChartText". I then loop over the array and handle each entry that is not null. Funnel and pyramid charts also carry a ChartText collection, but the array never asks for them, so the loop skips them. The fix is to add "FunnelChart.ChartText" and "PyramidChart.ChartText" to the array. I'll still check that those property paths match what the component actually exposes.

I keep the `as` cast and the existing null check rather than reworking how the collections are found. That way a path that resolves to nothing just leaves a null entry, and the loop already skips nulls. I should also look for any other place in the designer that lists chart types by hand and might need the same two entries. A test should give funnel and pyramid charts ChartText items and confirm they get the same handling in this loop as the other chart types.